FingerPrint breaks when the path already has a query string, such as "/js/site.js?x=1". The query is treated as part of the file name, so the file is never found. The stamp should attach to the real file, and existing query parameters should be kept.

Right now the service builds fileFullname by combining the base directory with rootRelativePath. It drops a leading slash first but keeps everything else. If the path carries "?x=1", the file lookup searches for a name that includes the query. A missing file throws, and the view components catch that. So a URL with a query never gets fingerprinted. The fix is to take the part before the first '?' with Split('?')[0] in both branches, the rooted one and the relative one. Only the lookup changes. The path passed in is not rewritten.

In query mode, the output must then join the stamp with '&' when a '?' is already present. Otherwise it produces a second '?'. I still need to check how that append is done. I'm turning the query-mode test into a theory covering a plain path and one with "x=1". Both take their stamp from the ticks of "js/site.js", and the second expects "?x=1&v=".